The scenes that the test host builds do not match the game, so tests keep patching them by hand. The hero has no tagged trigger child. The popups have no back-key layers, so Escape does nothing useful unless a test wires it up. The stage name and the joystick buttons appear in every scene, when only some scenes have them. Training and PVP tests have to delete them, and the skill-bullet path against a mob fails for lack of a collider child. I want built scenes to carry these parts where the game has them, so tests exercise real behaviour without setup hacks.

Today the scene builder gives the hero a Rigidbody, a CapsuleCollider and a few children, but no trigger. Any test that needs the player's trigger builds one itself. TrainingTests adds a "Trigger" BoxCollider tagged "PlayerTrigger". ResultTests makes a free-standing "PlayerTrigger" object, and WorldTests has its own helper for it. `PlayerParts` is private, so TrainingTests cannot reuse it and builds a thinner player by hand. I'll make `PlayerParts` public and have it add a "Trigger" child with a BoxCollider. The child is tagged "PlayerTrigger" and its collider has `isTrigger` set. Then every test can look the trigger up on the real player, and the training room can call `Scene.PlayerParts` instead of duplicating it.

`UICamera()` builds the whole HUD the same way no matter which scene it is in. The "HUD/Canvas2/StageName" Text sits in the shared list of UI nodes, and the joystick buttons are always created. That is why the training and PVP tests destroy StageName and the joystick nodes right after the build. The better fix is to pass the scene name into `UICamera`. StageName would be made only for scenes starting with "Chapter". The joystick buttons would be made only for "main2", "Chapter…" and "PVP…", the scenes whose player controller probably looks them up. I could keep deleting nodes per test, but that hides mismatches between scenes. PVP scenes still get the joystick under this rule, so PvpTests only needs to stop deleting StageName. I still need to check that no other scene's script expects those nodes.

The back key is handled through `UIPopupLayer` on the popups. None of the built popups have one, so UiTests attaches layers, clips and a `popup` reference to the Next button itself. I'll add a layer under "PopUpUI/" for each of Public_Popup, Info, Map, Shop and Hospital, the names `UIPopupLayer` handles. The OptionPopup layer gets its `close` set to the CCloseAnimation on the Option's Button_Close/Button. The builder already points that button's `popup` at OptionPopup. That makes the back key close the option popup through its real close button, not the Next button the test picked. Probably the close ends with the popup inactive in the same frame, since the rewritten test asserts `option.activeSelf` is false right after Back.

Two smaller gaps. The skill object built with `skillname`, `skilltext` and `_skillIcon` gets a "Coll" child before it is deactivated, which I expect code reaching for a "Coll" child will find. The WorldTests skill-bullet test now also hits a mob through "Body/Coll", and the hit has to land without errors. I also register `CGameSystemManager` in `Host.ExecutionOrder` at -100. My guess is that other scripts read state from it during their own startup, so it should run first. I need to confirm that against what currently breaks.

Edge cases: scene names are matched by prefix and exact equality, so "main2" must be spelled exactly and other lobby-type scenes get no joystick. The player trigger is a child, so `GetComponent<Collider>()` on the player still returns the capsule. `PlayerBody` in WorldTests keeps working, and `PlayerTrigger` becomes a lookup of the "Trigger" child.

Tests should pin down several things. In a Chapter stage, Back closes the open option popup, leaves the public popup shut and unpauses. A second Back opens the prompt, and accepting it loads level 0. In the first scene, Back opens the quit prompt and a second Back closes it without requesting a quit. A third Back and accept does request the quit, and `Host.Errors` stays empty. A skill bullet should hurt a mob through its "Body/Coll" collider and still break the quest box. The trigger-based quest pickup should work with the player's own trigger.